In the acoustics panel, users can change several acoustic types, but gain differencing is not one of them, so its values cannot be adjusted there. Gain differencing should be changeable like the other supported types, so that users can tune it from the panel.

The panel class holds a fixed array, acousticsPossibleToChange, that lists the acoustic types the panel allows to be modified: L1Cut, NormalFull, SpeechCue, CrestFactor, MaxPowerOutput, AgcIO and HighCompressionLimitIO. Gain differencing is missing from that list, which is probably why it is treated as read-only even though it is an AcousticType. The smallest fix that matches how the other types are enabled is to append AcousticType.GainDifferencing to the array, rather than adding a separate condition elsewhere.

I still need to check how the array is used, most likely through a Contains-style check. I also need to confirm that the code that applies changes for each type can really write gain differencing values. If it switches on the type, it may need a new branch, and the connection or instrument handling should be checked for gain differencing too. A test should confirm that gain differencing is now reported as changeable and that a type left off the list is still rejected.